When a spec part such as a valve is inserted at a point on the middle of a routed pipe, it currently lands along the X axis regardless of the pipe's direction. It just overlaps the pipe, which stays whole and unconnected to it. The part should instead sit in the pipe, along its direction, with the pipe split at the part's two ends into two pipes joined to it. The new piece of pipe needs the same size, spec, part family and spec record data, and the same line group membership, so the line's data stays correct.

Today InsertInModel asks for a point, reads the spec part's Length, and looks for a free port at that point with FreePortAt. If it finds one, RoutingHelper.CalculateAlignMatrix turns the part so its S1 sits against that port, reversed. Otherwise the part runs along X from the point. A point in the middle of a pipe has no free port, so the part always goes along X. On a pipe running along Y, as in the test line from 100,0,0 to 100,60,0, the valve crosses the pipe instead of sitting in it, and the pipe is never divided.

I'll keep the free-port case first. Only when there is no free port do I look for a pipe run. I need a search that finds a pipe in the current space holding both the picked point and the point Length further along the pipe's own direction. Both points must lie within UIWrapper.ConnectTolerance of the pipe and not near either end, because a part at an end belongs to the free-port or plain case. I skip degenerate pipes whose start and end are within tolerance, since they have no usable direction. When a pipe is found, the part runs from the point along the pipe's direction and the pipe is cut at both ends.

The cut keeps the existing pipe as the first piece and clones it for the second. I could instead delete the pipe and create two new ones, but then the original row, its links and its joint at the start would be lost. Shortening the original keeps all of that. The clone gets its first port and Position moved to the part's far end. The original's last port moves to the start point. Joints on the original's end port have to move to the clone: disconnect each from the pipe and connect the other part to the clone on the same port name. The clone must not carry the original's connection records, so I reset its XData to just the ConnectionsApplication regapp name. I append the clone before adding the part, so the part stays the last entity appended. Other code probably relies on that to find what was just placed, and I'll note it in the comment.

The clone has no data row. Through the links manager I find the original's row. When it has one, I create a row of the same class for the clone, carrying Size, Spec, PartFamilyId and SpecRecordId. Then I relate it to every line group the original belongs to through P3dLineGroupPartRelationship. If there is no links manager or no row, the geometry cut still stands and the data step is skipped.

Edge cases: a part longer than the remaining run fails the check because its far point is off the pipe or near its end, so it falls back to the X placement. A zero Length puts both points at the pick, which works as long as that point is clear of the ends. The cut moves the whole end-port joint list, so whatever was attached at the pipe's far end now hangs off the clone.

The test should route L-100 along Y and place the valve at 100,20,0. It should check that the line group then holds three parts. It should check that the new one is a Pipe with size 4", spec CS150 and family P1. It should check that the valve's ports sit at 100,20,0 and 100,21,0, following the pipe, and that the two pipes end and begin at those ports.